On Linux under Mono, clicking the vendor logo (MinozaPB) or the second picture (PictureBox2) on the main form does nothing useful: the vendor's pages never open in a browser. Both images should open their vendor pages in the system's default browser on Linux, just as they already do on Windows. Windows behaviour must stay the same.

Today both click handlers, MinozaPB_Click and PictureBox2_Click, pass the web address straight to Process.Start and rely on the shell to hand it to a browser. That works on Windows, but Mono does not open an address through the shell. On Linux the call fails or does nothing, so the links are dead. I'll put one small private helper in the form that both handlers call. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the address as its argument. Otherwise it keeps the existing Process.Start(address) call, so Windows is untouched. Having one helper keeps the platform check in one place and out of each handler. xdg-open is the standard desktop way to reach the user's browser. The Unix check probably also covers other Unix-like systems where xdg-open may be missing, which is worth remembering.

The test should drive the real handlers without launching a real browser. I'll point the BROWSER environment variable at a throwaway shell script that appends its first argument to a file, on the assumption that xdg-open honours BROWSER. Then I'll raise OnClick on both controls through reflection. The script runs asynchronously, so the test polls for up to 10000 ms until two lines exist. It then checks that exactly the two vendor addresses were opened, ordered by length so launch order doesn't matter.